The Markdown table rendering code is very hard to follow because the helper types it relies on have names that say nothing about what they do. The line-parsing helpers, the regex/rendering helpers, and the enums for line types and markup types all carry unclear names. Every call site reads as noise, and so does every reference from the tokenizer, the preview, and the sheet code. I want those types to have descriptive names everywhere they are used. That way the table, highlighting and export code can be read and reviewed. Rendered output must not change at all.

This file renders a Markdown table block. It works out the column count from the block and the row count from its first and last lines. It parses the header line into a header object, and it appends row markup. For the header and then each body line, it splits the line into cells and their offsets, then walks the columns. Each cell's text goes through a line-level inline pass and then a rendering helper that receives `withMarkup`, the cell selection, `variables` and the two contexts. The result is post-processed and appended. A later method computes the skip offset and maximum width for a cell position. It runs a regex over the cell text and, when it finds a match, subtracts the found value plus a marker string's length. Every one of these calls goes through two static helper types whose names are unclear, so none of this logic can be read from the calls themselves.

The problem is naming, not behaviour. The type that does line classification, cell splitting, cell offsets, the inline pass and that owns the cell regex and marker constant is clearly a Markdown line parser. I'll call it `MarkdownLineParser`. The type that renders a cell into HTML, splits text by a regex, and handles the local and remote copy operations used by the sheet code is a grab-bag of regex and rendering utilities. `MarkdownRegexHelper` fits it. The other files also depend on the line-kind enum with its `Code` member, the markup-kind enum, the markup tag type and the settings holder that supplies a default. Those become `LineType`, `MarkupType`, `MarkupTag` and `MarkdownParserSettings`.

I'm renaming only the types, not their members. Renaming members as well would be tempting, but it would widen the change across every caller and make review harder. It would also risk mixing a behavioural slip into what should be a mechanical edit. Keeping member names and signatures identical means each call site changes only in its qualifier. So `_x___x_x_x_xxx_x____x___(headerLine, false)` and the offsets call keep their arguments, the regex field still has `.Matches(cellText)` called on it, and the marker constant's `.Length` is used the same way. Member renames can follow in a later pass once the types are readable.

What else has to change: the type declarations themselves, and every reference across the project. That includes the tokenizer file, which uses `LineType`, `MarkupType` and `MarkupTag` in signatures and locals. It also includes the file that holds the `MarkupType[]` array and the settings default, and the sheet class. The sheet class uses a fully qualified `Ixlerio._x__xx__xx__x_x___xx_x_x.MarkdownLineParser`, so the namespace stays as it is. Other files not covered here probably reference these types too, and I need to search for the old identifiers until none remain. I should also check that nothing looks these types up by string, such as reflection, serialization or resource keys, because the compiler would not catch those.

Edge cases are few since semantics don't move. One is that a new name could collide with an existing type or a `using` alias somewhere. Another is that partial classes spread over several files must all be renamed together, or the build fails or, worse, splits the type in two. The enum member names like `LineType.Code` and the `MarkupType` members stay exactly as they are, so any switch statements over them stay valid.

For verification, a clean build is the first gate. Beyond that, a test should render a few tables and compare the HTML with what the current code produces. The tables should cover a header only, header plus body rows, rows with fewer cells than `columnCount`, and cells containing the marker pattern. The cell-width calculation should also be checked with and without a regex match, to pin down that `skip_offset` and `max_width` come out unchanged.